Pooled bomb bullets keep fire-related state from their previous use. A bomb reused from the pool after a fire-enabled shot can still act as if it carries fire or has ground fire active. Each firing should start clean so that fire behaviour appears only when that shot asks for it.

BltBomb objects come back from a pool. Both fire_direct overloads reset m_fDamage, and one also sets m_skill, before activating the object. Neither resets m_withFire. The explosion path returns the ground mark "sprBombMark" to the pool and calls release(), but it never clears m_isGroundFireOn. So a bomb that last ran with fire, or that turned ground fire on, carries those flags into its next launch. That probably makes it spawn or keep fire effects it shouldn't.

I'll clear m_withFire at the start of both fire_direct overloads, next to the existing damage reset. Any caller that wants fire probably sets the flag after fire_direct, and I still need to check that order. I'll clear m_isGroundFireOn just before release(), where the bomb finishes its job, rather than in fire_direct, so the flag is already off when the object sits in the pool. A test should fire a bomb with fire enabled, let it explode, reuse it through either overload with no fire, and check that both flags are false and no fire effect appears.